The disk health-test models only know four stages: random and sequential read and write. Replies from the test engine now carry other stages, such as a startup test, a random pressure test and a retest after a cooling idle. Replies also say whether their data is a progress update, a finished stage or a finished run. The models need to represent all of this so the dialogs can follow a test correctly.

The enum that holds RandomRead = 0, RandomWrite = 1, SequentialRead = 2 and SequentialWrite = 3 is the only vocabulary for a test stage, so any other stage reported in a reply has nothing to map to. I am appending StartupTest, RandomPressureTest, ReadWriteTest, WriteTest, RetestAfterHardwareCoolingIdle and RandomReadWriteTest after the existing members, without explicit values. That leaves 0 to 3 as they are and gives the new members 4 through 9. If the engine sends stages as numbers, that order has to match its numbering. If it sends names, the member names have to match the names it sends. I still need to check which of the two the converter setup uses.

A reply's data_type says which report its data holds, so I am adding a separate enum with Progress, StageCompleted and RunCompleted. I am keeping it apart from the stage enum because it is a different concern, and an enum is less error-prone than passing raw strings around. The dialog view model is already moving to the reply's field names, such as Serial_number and Speed_mean_mib_s. The code that reads replies will probably need to switch on this new type. Tests should check that every data_type value and every stage deserializes to the right member, and that the four original values keep their numbers.